When a weapon is previewed in a warship slot and then deselected, the weapon's material asset is not released correctly. The unload path is built in a different form from the path used to load the material, so the unload does not match what was loaded and the asset probably stays in memory. The deselect cleanup is also gated on whether a weapon reference exists rather than on whether a preview is actually active. Repeated selecting and deselecting should release everything it loaded.

UnLoadWeaponMaterial currently builds its path as ShipSkinHModel + "/" + the first five characters of weaponModel + "_" + ShipSkinHModel. Its own comment says this uses the same two parts as LoadWeaponMaterial but in a different form. Summoner.AssetManager.Unload is keyed by that string, so the unload probably targets a key that was never loaded. I'll build the string exactly as the load side presumably does: weaponModel.Substring(0, 5) concatenated directly with ShipSkinHModel. I still need to open LoadWeaponMaterial to confirm its form, because the whole fix depends on the two strings being identical. A test should select and deselect a weapon and check that the material key is released and no longer referenced.

DeSelect currently decides whether to clean up by checking selectWeapon != null. That ties the slot-restoration loop, UnLoadWeapon, and the "centre_uv" unload to the weapon reference, when what matters is whether a selection is active. I'll add an isSelecting flag. Select will set it right after assigning selectWeapon, and DeSelect will branch on it and clear it next to clearing selectWeapon. Select already calls DeSelect first, so a second select first tears down the previous preview. A deselect with nothing selected does nothing. Tests should cover select→deselect, select→select, and a double deselect, and confirm that "centre_uv" is unloaded exactly once per select.